Callers of the mesh adapter can fetch a single node or element by key, but they cannot find out which nodes and elements the model holds. Any code that walks the whole mesh needs a way to enumerate every node key and every element key.

Right now the mesh adapter only offers GetNode and GetElem to read nodes and elements. Each one reads a single record from Tbl<T_NODE_CS>() or Tbl<T_ELEM_CS>() by a known key. A caller that wants to walk the whole mesh has no way to learn the keys. The attribute adapter already exposes the same need through GetDproKeyList(out uint[] keys), which forwards to the table's KeyList(out keys) and returns the count. I'll follow that shape and add node and element key lists that forward to KeyList on their tables.

Nothing filters or joins the keys here. Unlike GetGmatKeyList and GetSproKeyList, which also report which keys elements use, a node or element key list needs no "used" companion. These are thin one-line forwards, so their behaviour is whatever KeyList does. I should still check how KeyList behaves on an empty table, and whether it assumes a loaded Doc, since ExistNode guards on Doc. A test should add a few nodes and elements and check that both the returned keys and the count match.